Contact-tree icon indexes are spread across several enums in different namespaces (Bitmaps.Imagelist_Primary_Menu, TreeNodeImageValues, SkinControl.IconIndex), and files pull in unused usings to reach them. We want one shared definition of tree image indexes so the tree code reads consistently and drops those dependencies.

In this file, buddy-group nodes get their ImageIndex and SelectedImageIndex from Bitmaps.Imagelist_Primary_Menu.img8x8_ContactGroup. Other tree code does the same thing through TreeNodeImageValues or SkinControl.IconIndex. So the same image list is indexed through several unrelated enums, and each file needs the using for the library that owns its enum. I plan to collect these indexes into a single IconIndex enum in the SyraLin namespace, documented as indexing imgTreeItems, with img8x8_ContactGroup set to 57. Then this call site only has to switch its two references. No using is needed because the file is already in namespace SyraLin.

The risk is the numeric value. I still need to check that the old Bitmaps.Imagelist_Primary_Menu.img8x8_ContactGroup value was 57, or that 57 is the correct slot in the image list this tree actually uses. If it isn't, group nodes will quietly show the wrong icon. The other call sites, such as WindowMsgIcon, SkypeCallIcon, MailBoxIcon and ICON_AwayToWeb, need to move over as well. Elsewhere, one code path compares a node's ImageIndex against SkypeCallIcon to decide whether to place a call, so that value must match what gets assigned. A test should assert that group nodes end up with image index 57.